The level-complete test checks that the background music stops when the level-complete page opens. It does not check that the level-complete sound starts. A regression that leaves the player with silence at the end of a level would pass unnoticed. The test should cover that sound too.

Today the level-complete test sets the coin total and opens the level scene. It starts the background source on SoundController and opens LevelCompletePage. It then asserts the reported score, the level sequence, that _BGSource is no longer playing, and the interstitial timing. Nothing confirms that _LevelCompleteSource actually plays. So the test only proves the music was stopped, not that it was replaced by the completion sound.

I want to assert that _LevelCompleteSource is playing at the same point as the background check. Playback probably depends on the sound preference. A test that never sets sSoundsString could fail or pass depending on leftover PlayerPrefs state. So I set that preference to 1 before opening the scene, which pins down the "sound on" case. The test also needs to show that opening the page both stops the background track and starts the completion sound. The ads timing afterwards should stay as it is.